The XML doc comments on ChatStreamEvent point at event types that no longer match what the stream emits. Label says it belongs to Start, Content mentions Content and ToolArgs, Success mentions ToolEnd and ToolOut, and From/To say Continue. Anyone writing a client or handler reads these comments to learn which fields a given event carries, so wrong names lead them astray. The comments should name the current event types. The nullable properties should also use the ordinary C# spelling so the class reads like the rest of the code base.

ChatStreamEvent is a plain bag of properties. Which ones are filled depends on Type, and the only record of that mapping is the doc comments. Those comments now name types I expect the ChatStreamEventType enum no longer has. Label and Action are said to come with Start. Content is tied to Content and ToolArgs. Success is tied to ToolEnd and ToolOut. Container is tied to Start. From and To are tied to Continue.

I'll check each comment against the enum and against the code that emits events, then rewrite it. Label goes with ToolStart and ToolExecuting. Content goes with Text and CARReportData. Success goes with ToolResult. Container goes with Restart and ContainerAction, and Action goes with ContainerAction. From and To go with ModelSwitch. The Iterations comment still lists Done, Error and Continue. Continue is probably still a real type there, but I should confirm that against the enum before leaving it alone.

While I'm in the file, I'll write System.Nullable<bool> and System.Nullable<int> as bool? and int?. These compile to exactly the same types, so serialization and callers see no difference. That is why I prefer this over renaming or reshaping the properties: the wire contract stays as it is.

The same cleanup runs through nearby rendering code. In ChatMessageView, the render-fragment parameter named __builder2, an unusual name, becomes plain builder. A CopyButton call loses its redundant object casts and its TypeCheck wrapper. None of this should change the render output or the sequence numbers.

Behaviour doesn't change, so tests should pin the contract. Serializing and deserializing an event should keep Success and Iterations as nullable fields with the same JSON names. The existing render tests for the message view and copy button should still pass unchanged.